When a married couple's Versorgungsstatus is printed with the "Kunde und Partner drucken" option set, the PDF covers only the person currently shown in the calculator. The partner's provision status is missing. Advisers who print for a couple want one document that carries a separate overview for each spouse, labelled with that person's name and calculated the same way. The partner's wanted provision should follow from her own salary data.

Right now the Render method for the versorgungsstatus_print_object takes VS.Zuordnung once. It prints the insurance list, the overview charts and the Berechnungsvorgaben sections only for that one person, using the single `ergebnis` the calculator already holds. The partner option has no effect on this output. My plan is to build a list of assignments. The second one is added only when _print_partner_str is set and FamilienstandConverter.is2Personen(fall.Familienstand) holds, so single clients don't get a spurious second pass. Then I loop over the per-person sections. The Stammdaten section stays outside the loop so it prints once. For the other person I compute a fresh Versorgungsstatus on fall.DeepCopy() with the other Zuordnung and call Berechnen(). Working on a copy avoids disturbing the calculator's own state. Section titles get the person's first and last name appended, but only when two people are printed, so single-person output keeps its current headings.

The test should cover a married Angestellter client, Max Mustermann, and a partner, Erika Mustermann. Erika gets her own salary and retirement results, and her only active input is EWR_Voll. Printing with default options should yield "Übersicht Versorgungsstatus" headings for both names. It should also show her net salary of 1.900,00 as her wanted provision, which shows the second calculation really ran on her data and not on Max's.